The GUI tests currently start a fresh UI thread for every test. Under Mono that does not hold up. Async continuations are marshalled to whichever thread first used Windows Forms, so once that first test's thread has ended, later tests that await something never resume, or they resume on a thread that is gone. Windows left open by one test also leak into the next. The log file is another leak: it keeps pointing at an earlier test's folder.

I want each test to run in isolation, on a UI thread that behaves the way it does in the real program. That lets the async-heavy tests for licence, slot locking and the indicator run reliably together.

Today Gui.Run creates a new STA thread for each body, stores any exception, joins with a 90-second limit and rethrows. This works for synchronous code. Mono's Windows Forms, though, binds its synchronization context to the first thread that touched Forms. In every test after the first, an awaited continuation is posted to a dead thread, so the test hangs or never sees its result. The program itself has exactly one UI thread, and the tests should match that.

My plan is to start a single background STA thread once, in a static field, and have it loop over a BlockingCollection of actions. Run then adds the body to the queue and waits on a ManualResetEventSlim, still with the 90-second limit, and rethrows the captured exception the same way as now. I considered two alternatives. One was to install my own SynchronizationContext on each new thread, but that would not change where Mono routes continuations. The other was to keep a single Application.Run message loop going and Invoke into it, but that fights with the tests that call Application.Run themselves, such as the expired-trial test. A plain queue lets each body pump its own loop when it needs to.

Since the thread is now shared, state outlives each test. After the body, in a finally block, I close every open form except MonitorInfo, and only then signal completion. MonitorInfo is left alone, probably because it is meant to live for the whole process. Closing the others keeps Dialogs and form lookups in the next test from finding stale windows. The Sandbox also has to dispose LogHelper.Instance after it changes the current directory, so the log reopens in the new folder; the licence tests read log.txt there. Any test that builds controls outside Run, such as the indicator paint test, needs to be wrapped in Gui.Run too, so that it does not claim the Forms thread first.

Tests should pin down that async flows complete across several tests in one run. That covers the trial countdown turning to the expired text within its Until wait, and the lock and unlock cycle. Each test's log and registry state should stay separate, and an exception thrown in a body should still surface while leftover forms are closed before the next test starts.